Some local variable names in the test step constants class are misspelled, which makes the code harder to read and search. In the irradiance lookup, the parameter holding solar irradiance is spelled "Irradition". In the firmware version parser, the indices of the second and third dots carry a stray "t". These names should be spelled correctly so readers and searches find them. Behaviour must stay exactly the same, since this code computes test results and firmware numbers.

The irradiance lookup finds the parameter whose Name equals SR_DefaultNameSolarIrradiance, returns null if there is none, and later parses its Value with double.TryParse, returning null again on failure. The local holding that parameter is named paramIrradition, which is simply misspelled. In GetFWNumberFromString, GetNthIndex finds the first, second and third '.' in the version string. If there is no third dot, the length of the string stands in for it. Substrings between those positions then give the three number parts. Two of those locals are named indexSecondtPoint and indexThirdtPoint. The stray letter makes them awkward to read and to grep for.

The change is purely a rename: paramIrradiance, indexSecondPoint and indexThirdPoint. These are method locals, so nothing outside the two methods can refer to them and no callers need updating. I only have to change every use inside each method. For the irradiance variable, that means the null check and the later TryParse in the same method. For the firmware indices, it means the -1 fallback and both Substring calls. I won't touch the logic itself, even though GetFWNumberFromString doesn't guard against a missing first or second dot. Fixing that would be a behaviour change and belongs in a separate piece of work.

Because behaviour is unchanged, a successful build is the main check. Existing tests should still pin down that a three-part version and a four-part version give the same number, and that a missing irradiance parameter, or one with an unparsable value, yields null.